The Teacups ride update code is hard to read because its local variables have generic names like array, array2, transform, transform2, localEulerAngles and localEulerAngles2. These names don't say which loop touches spinners and which touches cups, which makes the counter-rotation logic easy to misread. I want these locals renamed to say what they hold, with no change to how the ride behaves.

In the Teacups update, after the main rotator handling, two loops run one after the other. The first walks this.spinners. For each spinner it copies localEulerAngles, sets y to the negative of mainAxis's local y times 3, and writes the angles back. The second loop does the same over this.cups but with the positive value. Besides the sign, the only thing that tells the loops apart is the field they read, because the locals are array/array2, transform/transform2 and localEulerAngles/localEulerAngles2. The name "transform" also shadows the component's inherited transform property, which is confusing in a MonoBehaviour.

I'll rename the locals to spinnerArray/spinner/spinnerEulerAngles and cupArray/cup/cupEulerAngles. I'll leave the loop structure, the 3f factor, the signs and the pot rotation as they are. I could rewrite the loops as foreach or pull out a helper, but that goes past a naming cleanup and makes review harder. Related ride classes are getting the same kind of rename, so keeping this one purely cosmetic matches them. Since nothing changes at runtime, the check is that the ride still compiles and that spinners and cups still turn in opposite directions at three times the main axis angle.